Group v2 chats cannot have their avatar changed from this client. We can set a group's title, description, access rules and member labels, but not its picture. Members who receive a new group state can already pull an avatar from CDN 0 and decrypt it. There is just no way to publish one. Changing a group avatar should work the way the official clients do it: the image is encrypted with the group key and stored on CDN 0, and other members then see the new avatar.

The REST client already covers most of the group-service endpoints: the change logs, join info and the external credential, each authenticated with "Basic " plus the group auth string against StorageBase(). It also has the profile-avatar upload path. UploadProfileAvatarAsync takes a ProfileAvatarUploadAttributes form and posts a blob to CDN 0. What it lacks is the group service's own upload form. The group service hands one out at /v1/groups/avatar/form as an AvatarUploadAttributes proto, and without it the manage handler cannot get a key to put in ModifyAvatarAction.

I'll add GetGroupAvatarUploadFormAsync alongside the other group calls and add that endpoint to the route list in the header comment. Both forms carry the same fields: acl, algorithm, credential, date, key, policy and signature. So rather than write a second CDN 0 uploader, I'll copy the parsed AvatarUploadAttributes into ProfileAvatarUploadAttributes and return that. The caller can then hand it straight to UploadProfileAvatarAsync. That keeps a single code path for the multipart post. The only cost is a field-by-field copy, which I'll need to keep in step if either proto gains a field.

The manage handler does the rest. It encrypts a GroupAttributeBlob with the group secret params, fetches the form with the storage basic auth built from the presentation, uploads, and commits ModifyAvatar with the returned key. A test should pin down that the request is a GET to /v1/groups/avatar/form with the Basic group auth header. It should also check that every form field lands in the returned object, and above all Key, since that key becomes the committed avatar path.